The test methods in this xUnit test class carry prefixes like Job1_, Job2_ … Job9_. The numbering has a gap (there is no Job6), and it suggests an execution order or a link to some job list that xUnit does not honor and the tests do not depend on. The prefixes make the names noisier and mislead readers into thinking the tests must run in sequence. Please rename the tests so each name just describes the behavior it checks. Behavior and assertions must stay exactly as they are.

Each [Fact] in this class is named with a JobN_ prefix followed by a descriptive phrase, for example Job1_StartPublishesIdentityToWebConfigAndDataManager or Job9_LxiResetResetsTheDescriptionAndKeepsTheIdentity. xUnit runs facts in an order that has nothing to do with method names unless a custom orderer is set up. I still need to check whether this class or its collection has one, but nothing in these tests relies on ordering. Each one sets up its own state through helpers like SetIdentity, SetValues, Run and WhileRunning. So the prefix adds no meaning. It also hints at a sequence that doesn't exist, and the jump from Job5 to Job7 makes readers wonder whether a test went missing.

The descriptive part of every name already explains what the test does, so the simplest fix is to drop the JobN_ prefix and keep the rest unchanged. I considered renumbering to close the gap, but that keeps the false implication of order and would have to be redone every time a test is added or removed. A more elaborate scheme, such as Method_Condition_Result, is not worth it for this change. The existing phrases read well and are specific enough.

After stripping the prefixes, I have to make sure the new names are unique within the class. I also need to check that no other file refers to these tests by name, for example through filters, traits or documentation. No other code file needs changing, but it is worth a quick search for "Job" in build or CI filter settings, since a name-based filter would silently match nothing after the rename.

No test logic, helper calls or assertions change, so no new test is needed. The check is that the same set of facts is discovered and run, there are eight here, and that they pass exactly as before. If the rename accidentally changes behavior, the existing assertions on LanStatus, the "unregistered" output, the description and the identity values will catch it.